The doc comments on the parameterless constructors in the tech-preview networking bindings say "defaut values". This typo recurs on IPv6AddressReadOnly, IPv6ConfigReadOnly, IPv6Address and IPv6Config, and it shows up in generated API docs and IntelliSense. It should read "default values" everywhere, as part of a broader documentation spelling cleanup.

In this file, each of the four structure classes has a summary on its no-argument constructor that reads "Second constructor to create a structure with defaut values." The typo repeats across the IPv6 address and config types and their read-only variants, so it is probably boilerplate carried over for each structure. The fix is purely textual. I replace "defaut" with "default" in each summary and leave the constructor bodies, the __origStructValue fields and every signature alone. Nothing about behaviour changes.

Other generated binding files have related doc typos in the same cleanup, such as "typesss", "represnting", "otherwisee", "interfacess", "afeature" and "creatAsync". Any remaining copies of "defaut" in sibling namespaces still need a search so the wording ends up consistent. There is nothing to test at runtime. At most, a build confirms the XML doc comments are still well formed.